The bonus stage code reads game data through names that do not match the rest of the project. It uses `uiText` for localized strings and `bonusStageDatas` with an `itemId` field for per-stage settings. Neighbouring scripts use several other names for what looks like the same text table and stage configuration. The bonus stage should read the one shared text table and the one bonus stage table, using the cartridge item field that other scripts use. This keeps the game building and stops the title, retry, cartridge and result screens drifting apart. Their visible behaviour should not change.

BonusStage does all of its data lookups through `GameData.Instance`. Score, credits, retry and result text come from `uiText[...]` with the keys "Score", "BonusGame_Retry", "BonusGame_Credits", "BonusStage_BestScoreMark", "BonusStage_Reward" and "GoldMarkText". Per-stage settings come from `bonusStageDatas[bonusStageId]`. `ConsumeCatridge` and `GetRemainCatridgeCount` read its `itemId`, and the game-over handler reads `gammeOverScore`. Other scripts in the same area reach for `localizedTexts`, `strings`, `defaultLocalization`, `messageInfoDic`, `BonusStageConfigs` and `cartridgeShops`. The data model has probably settled on a single `texts` dictionary and a single `m_dicBonusStage` table whose cartridge field is `cartridgeItemId`. The bonus popups and the charge-cartridge popup still point at the old names too, so BonusStage is one of several stragglers and probably no longer compiles against GameData.

The fix is to move every lookup in this class to `texts` and `m_dicBonusStage[...]`, and to read `cartridgeItemId` where it currently reads `itemId`. `gammeOverScore` keeps its odd spelling. Its meaning is unclear from the name, but the surrounding comment and the math show it multiplies the score to give gold, so I keep that field and only change the table it comes from. The text keys stay exactly as they are. I assume the unified `texts` table carries the same keys, and that is worth checking in the data files.

One alternative is to add alias properties on GameData, such as `uiText` or `bonusStageDatas`, that forward to the new tables. That would keep this file untouched, but it would preserve the spread of names this cleanup is meant to remove. I would rather have every caller use one name. The same `m_dicBonusStage[SceneSingleton<BonusStageManager>.Instance.bonusStageId]` expression now appears in three places, and a small helper would tidy that. I am keeping this a pure rename so the behaviour is easy to compare.

The edge cases must survive unchanged. An empty or null cartridge id means a free stage. `ConsumeCatridge` then returns without touching inventory, and `GetRemainCatridgeCount` reports 99, which both the credits text and the retry message display. This works only if `cartridgeItemId` keeps the same empty-means-free convention that `itemId` had. BonusStagePopup relies on the same rule, so both files have to agree. The dictionary lookups throw on a missing stage id or text key, as before.

Other call sites move in the same pass. BonusStagePopup switches to `m_etcInfo.cartridgeChargeCount` and `cartridgeItemId`. The charge-cartridge popup, the achievement reward popup, and the item sell panels change their text table to `texts` and their item fields to `name`, `description`, `price` and `rank`. Any remaining references to the old member names elsewhere in the project still need a search, because the build will fail on each one.

A test should pin down the reward and the visible strings. Gold should equal `Mathf.FloorToInt(score * gammeOverScore)` from the bonus stage table, and zero in infinity mode. The result text should include the best-score mark only when a new best is set, and the reward and gold lines only outside infinity mode. The credits and retry strings should be formatted with the remaining cartridge count, or 99 for a stage with no cartridge id.